Reviving a downed hero is unreliable: the partner often has to stand in one exact spot before the revive interaction registers, and standing beside or on top of the fallen body does nothing. Any reasonable position near the body should start a revive.

The dead hero's revive trigger is a box created with Kit.Box on the "ReviveTrigger" object, put on Kit.InteractionLayer, sized 2f by 2.5f and marked as a trigger. When the hero falls, the body is probably turned, so a narrow, tall-ish box lying along the original orientation barely covers where the body lies on the ground. A partner walking up alongside, or standing on the corpse, can end up outside it. Making the box 4f by 4f gives a square footprint that covers the fallen body in either orientation and the space just beside it. I'm keeping the existing trigger and layer setup and only changing its size rather than reorienting it on death, since a square box doesn't care about rotation.

Side effects to watch: a larger trigger may overlap a second downed hero's trigger or nearby interactables, so whatever picks the interaction target when several overlap still needs a look. A test should check that a partner placed beside the turned body, and one placed on it, both enter the trigger and can start the revive.